The main game loop names buttons and key states inconsistently with the input code. The pause check and the FPS-display toggle use their own button and key-state names, and the vsync call passes an extra argument that the OpenGL binding probably does not take. Input names should be unified across the game so it builds again, while pause, FPS toggle and vsync behave as before.

Today the loop opens the pause menu only when several things hold: the game is not already paused, the button at MyButton.Pause reads (uint)KeyStates.pressed, the current scene is a StageScene, and Continue.Singleton is null. The FPS switch compares FpsDisplaySwitchKey against the same KeyStates value. Elsewhere the menu code indexes with Btn.A, so there are several names for one set of indices. The input file is getting a single static Button class with int constants: Pause is 9, A aliases Shot at 0, and pressed is 1. I will point both checks at that class. Keeping the enums would leave MyButton, Btn and KeyStates drifting apart. The existing casts still compile against int constants, so the comparisons keep their current shape. Because pressed is 1, which the menu comment describes as the press frame, holding the key still toggles only once.

For vsync, wglSwapIntervalEXT currently receives proc and the interval. The binding most likely takes only the interval, so I will pass just 0 or 1. I still need to check how proc is obtained and used in the early-return guard above. A test should confirm three things: pause toggles once per press of index 9 only in a stage scene, the FPS flag flips on the press frame, and vsync passes 0 or 1.